Calling Load a second time on the same message object appends the incoming rows to whatever rows the earlier load left in its list fields, so rows duplicate and pile up. When a message carries a row array, Load should replace that list's contents with exactly the new rows. This keeps reused objects accurate.

In this Load, the three row arrays (tag 4516 into maTermData, then maTermVal, and tag 4519 into maMaturVal) follow one pattern. If the array is present, the collection is created only when it is null and then filled in a foreach loop. Nothing empties an existing collection, so a second Load on the same instance keeps the old rows and adds the new ones after them. The comment at the top even records this append behaviour. I'll clear each collection right after the null check and before the loop. I'm not replacing it with a new ObservableCollection because clearing keeps the same instance, and bindings or other holders of that reference probably see the reset.

A missing array still leaves the list untouched, either null or holding its previous contents. The clear only runs inside the non-null branch, so I'll trim the comment so it no longer claims appending. The same fix applies to the other message classes with this lazy-create-then-append pattern. A test should load twice into one instance and check that only the second message's rows remain, in order. It should also check that a second message without the array leaves the first load's rows in place.